Linked copies are written when a project is saved, but nothing reads them back on load. A saved project with linked copies therefore cannot be reopened correctly. Loading should restore each copy's id, position, gumball options and scale, and leave it pickable in the workspace.

FLinkedCopy's write method ends by writing the position, the GumballOptions and the scale. Before those, it probably writes a depth marker and the object id. Because there is no reader, the copy cannot be restored. I will add a Detach that reads the same fields in the same order. It reads the depth marker through SerializationHelper.ReadDepth, then the Guid via SetObjectId, the Vector3 position, the options via ReadObject and the float scale. Before that, it chains to ClonedObject.Detach for the shared fields. AttachableBase follows the same pattern. The pick id is runtime state and is not stored, so I assign a fresh one with Workspace.NextPickId(1). Without it, a loaded copy could collide with a live object when picking.

ClonedObject.Detach is not virtual, so mine hides it with `new`. Any caller holding a ClonedObject reference would still reach only the base reader; the loader's dispatch needs a look. The base call is skipped when SerializationHelper.BinaryConversion is set. I need to confirm the writer uses the same condition, or the stream will go out of step. A test should save a linked copy and load it back, then check that the id, position, options and scale match. It should also check that the pick id is new and that the following object still reads correctly.